The Platform enum members are now named WINDOWS and OSX, and the old names WIN, Windows and Mac are gone. The mass storage manager factory still refers to Platform.WIN, so it no longer builds. It needs to select the Windows manager again under the current names, matching the other factories and callers.

Right now the mass storage factory's parameterless GetManager checks whether Path.DirectorySeparatorChar is a backslash. If it is, it asks for Platform.WIN, and if not it falls back to Platform.OSX. The switch in GetManager(Platform) has a case for Platform.WIN that returns a new MassStorageManager. Since the enum no longer has WIN, both spots fail to compile. The fix is to rename those two references to Platform.WINDOWS and leave the logic alone. The separator check stays as it is, and so does the OSX branch, which the comment says always throws.

I could add an alias inside the enum, but that would keep two names for the same platform alive. The device manager factory and the sync code are moving to WINDOWS and OSX too, so this file should follow the same names. A test should check that GetManager(Platform.WINDOWS) returns a MassStorageManager, and that the parameterless overload resolves to that manager on Windows.